On Windows, when the roaming application data folder does not exist yet, privabex's config directory path resolves as just "privabex". The config then ends up relative to the working directory. The config should always land under the user's application data folder, even on a fresh profile.

ConfigDir on WindowsPlatform combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "privabex". By default GetFolderPath returns an empty string when the folder does not exist on disk, and Path.Combine("", "privabex") collapses to the relative "privabex". The config is then read and written wherever the process happens to be started. That is the bug: the path looks valid but isn't anchored.

The narrowest fix is to pass SpecialFolderOption.Create, so the shell creates the folder when it is missing and returns a real absolute path. I prefer that to checking for an empty result and inventing a fallback location, which would mean choosing a policy the rest of the code doesn't know about. I'll note the reason in a doc comment so nobody drops the option later. The privabex subfolder itself is not created by this property, and callers probably already handle that; worth checking. A test can't easily remove AppData, but it can assert that ConfigDir is rooted (Path.IsPathRooted) and ends in "privabex".